The pet-skill checks for job 28 (learning a skill from a book) and job 29 (buying an extra skill slot, upgrading a skill with a book, then resetting one) are currently tested only by calling the network requests directly. That skips the skill screen a player actually uses. It also forces the test to copy the server's stone count into the client by hand. I want job 29 tested by tapping through the real skill UI, ending with client and server agreeing. I also want these request-level versions gone, so the same behaviour isn't pinned in two places.

In the jobs test class, SkillBooksTeachTheirSkillsToPets and SkillSlotIsAddedSkillUpgradedWithABookAndReset work below the UI. They call net.RequestStudySkill, RequestExtendPassiveSlot, RequestUpgradeSkill and RequestResetPetSkill, then check the responses against Pets and Player. The second test has to set Pc.ur_stone = Player.Stone before extending the slot, and it seeds money with Afford(1000, 50). That manual sync suggests the test is not seeing the client state the real flow would build. None of it exercises SQYUISkillController, the study-book view or the alert dialogs, which are where a player's choices turn into these requests.

My plan is to move job 29 into the tap test class as ASkillSlotIsAddedTheSkillUpgradedAndAnotherReset. A TapSession is started with the pet 4 and books 3001, 3001 and 3003 already owned. It opens the skill screen and studies the first book. It buys the locked slot through OnBtnStudyNewSkill 1 and its alert, then studies 3003 in that slot. It upgrades row 1 (the row after the passive one) with the second 3001, and resets by deleting row 1. The alternative is to keep both versions. I'd rather not, because the request-level one stays dependent on the hand-copied stone value and adds nothing the tap version can't assert. Job 28 goes from this class too. Whether it is covered elsewhere still needs a look; the new job 29 flow does study books through the UI, but that is not a dedicated check.

The subtle points are indexes. The UI row index counts the passive row, so "1" means skills[0] on the pet object. After each study and the upgrade I must wait on SQYUIController.CanTouch before reading state, or the assertions race the request. The slot count should be read only after the first study has finished.

The tap test should check these things:
- the slot count grows by one;
- skills[0] becomes 3002 after the upgrade;
- after the reset, only 3003 remains on both the client pet and the server's view of it;
- the server's Slots value keeps the extra slot;
- every book id is gone from the server;
- stone went down.

It should end with Agree(s) so client and server state match. The other job tests in the class stay as they are.